Some code in the QuariBex.HiDrive namespace is written inconsistently. Argument checks throw `System.ArgumentNullException` with a fully qualified name where a short name would do. Some locals and loop variables are named `item` even when they hold a parent or a metadata object. The code should read uniformly and honestly, with no change in behaviour.

In this file the guard clauses in the copy, move, upload, update and set-time methods throw `System.ArgumentNullException` with the parameter name. Elsewhere the same methods already call `String.IsNullOrEmpty` with a short name, so `System` is probably imported already and the qualifier is noise. I want to drop it and keep each exception's type and parameter string exactly as they are.

The same cleanup probably belongs alongside in related files. The loops that walk up the parent chain until a `HiDrive` is found call their variable `item`, but it is always a parent, so `parent` fits. The loop in the metadata collection names each `MetaData` `item`, which is confusing next to `hdItem`. `QuariBex.Base.ItemType.Folder` can probably be shortened if that namespace is imported, but I still need to check that no local `ItemType` member shadows it. A rename fixes nothing at runtime. The compiler is the main check, and any existing tests that pass null to these methods should keep seeing `ArgumentNullException` with the same parameter name.